Each log line should carry a timestamp with millisecond precision, meaning three fractional digits after the seconds. Today the test expects four fractional digits. The logger's timestamp needs to match the documented millisecond format so that tools reading these logs can parse the time correctly.

The test reads the log file as Unicode and checks the kept error line with a regular expression. That pattern pins the fractional seconds to exactly four digits (\.\d{4}), followed by a TZ token, the level letter, and the process and thread ids. A four-digit fraction is not milliseconds. The timestamp format the logger writes is probably also producing four digits, so I need to look at it and make it write milliseconds. The expectation itself should become \d{3}.

I am keeping the rest of the pattern unchanged. That covers the date shape, the "TZ" prefix, the " E P:[n] T:[n] Description: kept Code: 42" body and the optional \r before the end of the line. Because \d{3} is followed by a space, the test fails if the fraction has either more or fewer digits, and that exactness is what the test is there to guarantee. The warning line and the "Function:" check do not look at the timestamp, so they stay as they are.